The table manager and message manager used by the print reports are getting clearer method names. This cross-tab print report still calls the old names: message lookup for export-type captions, key-column lookup, lookup-table loading and the row-caption helper. Its sibling print reports do the same. Every call site needs to move to the renamed API so the reports keep building once the old names go away. The reports must behave exactly as they do now, with the same columns, captions, group names and field order, whichever table is used for the cross-tab.

This report builds cross-tab columns in one of two ways. When the cross table is EXPORT_TYPE, it fills `crosstabledata` from the export-type items and captions each row through `MsgManager.GetMessage("EXPORT_TYPE_" + id)`. For any other table, it asks `TableManager.GetIDField` for the key column. It selects the distinct ids that actually occur among issues in the period. Then it swaps `crosstable` for the full lookup table from `TableManager.LoadTable`. Ids that have no column are skipped later by the `Find` check. When the fields are updated, captions come from `TableManager.GetNameFieldValue`, and DM_ORGANIZATION_RECEIPT is mapped to DM_ORGANIZATION for that lookup. The export-type group captions for G2, G3 and so on come from `GetMessage` again.

Nothing here is broken in its logic. The need comes from the managers' API being renamed: `GetMessage` becomes `Localize`, `GetIDField` becomes `GetKeyColumn`, `LoadTable` becomes `LoadTableDefinition`, and `GetNameFieldValue` becomes `GetRowValue`. Every caller has to follow. I keep the edit to a pure substitution at each call site. The arguments, the `(GARRERIAMainBase)` cast before `TableManager`, and the string building around the calls stay as they are.

I could leave the old names on the managers as thin forwarding members and avoid touching the reports. I prefer not to. Two names for the same operation would linger indefinitely, and new code would keep choosing whichever one it saw first. Moving the callers now, together with the sibling print reports, keeps a single vocabulary. Those siblings are the using-summary report, `Rpt_PrintsUsing2` and the warehouse balance cross-tab, which also load DM_UNIT in their constructors.

One point needs real attention. The new name `LoadTableDefinition` hints at schema rather than data. This report iterates `crosstable.Rows[i]`, reads `crossidfield` from each row, and passes `crosstable` into the row-value helper. So I still need to confirm that the renamed method returns the populated lookup rows, as `LoadTable` did, and not an empty structure. If it returned only a definition, the columns would silently get no captions and no group assignments. The same check applies to `GetRowValue`: it should still take the table, the table name and the id string, and return the display name. The DM_ORGANIZATION_RECEIPT-to-DM_ORGANIZATION substitution has to keep working through it. `Localize` should still fall back the same way for an export-type id with no message; the empty-id row some reports add for issues without EXPORT_TYPE_ID is probably the case that exercises this.

Other callers of these methods elsewhere in the project will have to move too. A project-wide search for the four old names should turn them up. Anything missed will show up at compile time rather than at runtime, as long as the old names are actually removed.

A test should run this report once with EXPORT_TYPE and once with an ordinary lookup table such as DM_ORGANIZATION_RECEIPT, over a period with known data. For EXPORT_TYPE it should pin down the group ids G2 onward and their localized captions, the field display names copied from the base field, and the field order offsets. For the other table it should confirm that only ids present in the period get columns, that each column's display name matches the lookup row's name, and that ids in the lookup table without a column are skipped and do not throw.